The hero tests in the shop test class repeat the same steps by hand every time: open the shop, click the hero tab, wait, then click a hero model and wait for the view to centre it. The two hero tests carry four copies of these steps between them, each with its own long selector path. That makes them hard to read, and a change to the tab path, the grid path or the settle delay has to be made in several places. I want those steps written once and reused, so each test reads as what it checks. Test behaviour must not change.

Right now `AHeroIsCentredShowsItsStatsAndIsBoughtEquippedAndUpgraded` and `AHerosPartPageBuildsTheHeroForItsPriceOrOffersGemsAndCloses` both start the same way. They call `OpenShop` with a gold amount, click `Shop + "Tabs/HeroTab"`, and wait 0.5 seconds. Then, partway through each test, they centre a hero by clicking `Heroes + "CharactorView/CharactorUIGrid/HeroModel[n]"` and waiting another 0.5 seconds. That centring step appears twice in each test, with different indices: 1 then 0 in the first test, 2 then 1 in the second.

There's no bug here, only repetition. The selector string is long and easy to mistype, and the 0.5-second wait is coupled to the click in every copy. If the hero tab or grid path changes, I'd have to hunt down every copy.

There's already a static helper, `OpenShop`, that takes a `System.Action<GameRunningData>` to seed data and returns the `Player`. I'll follow that shape. One helper, `OpenHeroes(set)`, will call `OpenShop(set)`, click the hero tab, wait, and return the player. A second helper, `Centre(player, n)`, will click the n-th hero model and wait for the view to settle. I'm keeping these separate rather than making one "open heroes and centre n" helper, because both tests centre a second hero later in the same session. A combined helper would only cover the first use. `Centre` takes the player as an argument instead of creating one, so the later calls reuse the open session. I'll also give `Centre` a short doc comment, because the wait exists to let the view centre the model, and that isn't obvious from the click alone.

The rewrite has to keep the exact order of actions and waits. `OpenHeroes` must wait after the tab click, just as the inline code did. `Centre` must wait after every model click, including the later ones that come before the `EquipButton` and `DNAButton` clicks. Dropping either wait could make the following assertions flaky, because those buttons and the `TalentText` and `Price/Gold` text depend on which hero is centred. The index goes into the selector through string concatenation, so `HeroModel[1]` comes out the same as before. The gold amounts, 3700 and 3100, still go through the lambda unchanged.

No production code changes, and the assertions stay as they are. The tests themselves are the check: both should still pass with the same expectations. That includes the talent text "Swift talent", the "3000" price, `HeroId` moving to 2 and then back to 1, gold ending at 700, the "Tank" dialog title, and hero 2 showing up in `CharactersBuyFlag`. If any of these fails after the refactor, a helper has changed the sequence of actions.